At checkout, two payment bugs need fixing. When payment validation fails, for example because the amount is empty, the card-payment balance check still runs after the error. The "round off small change" button also works from the full total and ignores any discount already entered, so it rounds off the wrong fraction. Validation should stop the card path, and rounding should apply to what is actually owed.

In the finish handler I call Checkpay first, then enter the PayType4 branch whenever that radio is checked. For IC cards that branch goes on to check the balance. Checkpay probably reports a failure such as "支付金额不能为空" and leaves IsSuccess false, but nothing stops the card branch from running afterwards. I'll require both PayType4.Checked and IsSuccess, so a failed validation ends the card processing. A test should leave txtMoneyPay empty with card payment chosen and check that the empty-amount message appears. It should then enter an amount for a member with no card balance and check that IsSuccess stays false.

In btnCountSmall_Click the change is txtTotal minus its floor, and that change is added to txtDiscount. If a discount already exists, the fraction of the amount payable differs from the fraction of the total, so the result comes out wrong. I'll compute Pay as total minus the current discount and take Pay minus Math.Floor(Pay) as the change. SetMoneyPay and the button disabling stay as they are.